When a customer's locator has no call disposition, loading it can fail instead of simply leaving the disposition empty. A locator with no disposition should come back with its value intact and with both IdFinal and CallDispositionId empty, through the Spanish and English APIs alike.

Both locator models unbox the disposition object as a decimal. They guard only against DBNull.Value: Localizador sets IdFinal to null on DBNull, and the English Load sets CallDispositionId to an empty long? on DBNull. If the column's value reaches those Load methods as a plain null instead of DBNull, which probably happens on some read paths, the cast from null to decimal throws. So customer 2's locator, whose disposition is NULL, cannot be loaded. The fix is to treat null the same as DBNull in both models. I am not widening the cast to accept a long or an int, because the existing comments say the value must be a boxed decimal. I will also update the English Load summary so it says DBNull or null marks the nullable columns.

In the locator test, the check on customer 2 currently reads only the value. I want it to pull the single locator through GetLocalizadoresCliente(2) and GetCustomerLocators(2), assert that the value is 955777888, and assert that the disposition is null in both APIs. That covers the no-disposition case next to the existing cases for customers with a disposition and customers with no locators.